The test fixtures for the filer and the two viewers each work out the program home and reset the state in their own copy. Each copy drains the message queue, removes the data folders, deletes the Access_History registry key and saves a fresh registered state. These copies can drift apart. Every fixture should start from the same clean home and state, set up in one place.

Today Filer_Started works out Home from the folder of the first command-line argument, which is the test host's folder. Its constructor then calls Application.DoEvents to drain a quit message left by an earlier closed program. It calls Remove_Data_Folders(Home), deletes Software\Access_History under the current user, and calls Save_Registered_State(1, Home, 0). Aggregate_View_Started and View_Started repeat the same four steps and the same Home expression word for word. Any fix to the start-up order would have to be made three times.

I'll put the home expression and the four steps into the shared Registered_State module, next to Save_Registered_State and Write_Extension_Data, as a Test_Host_Home property and a Start_In_A_Clean_Home routine. Each fixture then calls the routine once. The order must stay the same: drain first, so a pending quit does not close the new form, then clear the folders and the registry, then write the state. Deleting the key has to tolerate it being absent, so the False flag stays. The Microsoft.Win32 import then becomes dead in the three fixtures and can go. The existing filer and viewer tests should still pass unchanged, which confirms each fixture starts from the same state as before.